When the torch is put away after the player has moved into a different area while it was lit, the camera background and fog keep the old area's colours. Putting the torch away should restore the current area's camera background and fog colour together with the light.

The restore method that runs when the torch is put away sets usingTorch to false and puts back the Light's colour and intensity from biomeColors[lastType], and nothing else. If updateLight leaves the camera background and fog alone while the torch is lit, an area change during that time probably updates lastType but skips those two. That needs a look in updateLight. After the torch goes out, the light matches the new area, but cam.backgroundColor and RenderSettings.fogColor still belong to the old one.

I'll have the restore also set cam.backgroundColor and RenderSettings.fogColor from the same biomeColors entry. cam may be unassigned, so I guard it. Fog doesn't need a guard. I'm leaving range out on purpose: the doc comment on setTorchLight says it stays at 16 after the torch is put away, and I only update the comment's list. A test should enter a new area with the torch lit, put it away, and check that the background and fog colours match the new area.